Rich text that nests colour tags picks up the wrong colour when a label is split into pieces. Scanning back from a cut point, two closing `[-]` tags in a row only cancel one opening tag, so an outer colour that is already closed can still be treated as active. The split text should carry over exactly the colours that are really open at that point, however deeply tags nest.

Both routines in this class walk the text backwards from `lastIndex`. The first finds the active colour; the second builds the string of still-open colour tags to put in front of the next piece. When either meets `[-]` it sets a single boolean (`inCloseTag` or `inOpenTag`). The next colour tag it reaches clears that flag instead of being used. A boolean can only remember one pending close, though. With something like two nested opens followed by two closes, the scan sees both `[-]` tags but cancels only the inner open. It then takes the outer tag as active, even though the outer tag was closed too. That gives the wrong colour in the first routine and a spurious open tag in the second.

The fix is to count pending closes rather than flag them. Each `[-]` increments a counter, and each colour tag found while the counter is above zero decrements it and is skipped. Only a colour tag reached with the counter at zero counts as open. Single-level nesting behaves exactly as before. I'm keeping the rest of the scanning as it is, including the bounds checks on `currIndex - 2` and `currIndex - 7`. The `UIMix` class has the same two routines with the same boolean (`isHasFlag`), so it needs the same counter change. Tests should cover doubly nested tags fully closed before the cut, which should give the default colour and no prefix. They should also cover a cut inside an inner tag whose outer tag is still open, where both tags should carry over in order.